The transform matrix type in Wellevia.Shared.Primitives can be populated but never inspected. Each of its nine components (ScaleX, SkewX, TransX, SkewY, ScaleY, TransY, Pers0, Pers1, Pers2) can be assigned, but none can be read back. Callers therefore cannot check a transform after building it, compose it with another, or assert on it in tests. These components should be readable as well as writable, with assignment behaving exactly as it does today. The same gap probably exists in other primitives and contract models in the project and should be closed consistently.

Today each of the nine float properties on the matrix declares only a setter, marked with MethodImpl(MethodImplOptions.NoInlining), that writes the matching private field (scaleX, skewX, transX, and so on). No property has a getter. The fields get written, but nothing outside the type can read them. The data is there; the only thing missing is a read accessor.

The narrowest fix is to give each property a getter that returns its backing field, next to the existing setter. I am marking every getter NoInlining as well, so it matches the setter attribute already on each property. I am also keeping the block-bodied style the file already uses rather than switching to expression bodies or auto-properties, because turning these into auto-properties would replace the named backing fields. Those fields are probably referenced elsewhere in the type, and the new partial with a nine-argument constructor, Equals, GetHashCode and the == and != operators works directly against them. Setter behaviour stays exactly as it is. No validation is added; NaN or infinite values are stored and returned as given.

Other types have the same write-only pattern and need the same treatment. That includes the size primitive's Width and Height and a number of contract classes whose Id, Name, Link, Flags, ErrorCode, ErrorText, Version, Settings, TitleId, DisplayOrder, DescriptionId, ParentId, Items, ResourceOwnerRef and ResourceRef properties are setter-only. Those getters should return the stored reference as-is, with no defensive copies, since the doc comments say lists are stored by reference, strings are stored as given, and null is accepted. Once the matrix values can be read, equality and hashing become useful, which is why the partial with value equality comes alongside this work. Its comparisons use float.Equals, so NaN equals NaN there, while 0.0 and -0.0 also compare equal. That should be checked against the hash to confirm the two stay consistent.

Tests should set each matrix component through its property and read the same value back, and check that the constructor's argument order maps to the fields as documented. They should also check that two matrices built from identical values are equal with matching hash codes, and that changing any single component makes them unequal. For the contract models, a round-trip of a null value and of a collection reference, checking identity, would cover the new getters.